The help hint controller that animates the roll, jump, right and left on-screen hints fetches each hint's texture component again every time it sets a colour, which happens every frame. The hint references probably already point at those textures, so the extra lookups are wasted work in a per-frame update and make the code noisier than it needs to be. I want the colour updates to use the hint references directly. Visible behaviour must stay exactly the same: the active hint at half opacity, all hints fully transparent otherwise.

Every branch of the update logic sets `_color.a` and then assigns the colour through `GetComponent<GUITexture>()` on `rollHelp`, `jumpHelp`, `rightHelp` or `leftHelp`. When no hint is active, all four get alpha 0 the same way. So each frame pays for one to four component lookups. The same references are already used directly through `.transform.position`, and I read the fields as already typed `GUITexture`. If so, `GetComponent<GUITexture>()` on a `GUITexture` just returns the same component from its own GameObject, and the lookup is pure overhead. I still want to confirm the field declarations before editing, since writing `.color` directly only compiles if they are `GUITexture`.

Caching the lookups in `Start` would also work, but it adds four redundant fields that mirror ones the script already has. Assigning straight to the existing references is simpler and does the same thing. Nothing else needs to change: the `val` stepping, the 0.2/0.7 wrap checks and the trigger flags stay as they are. A missing inspector assignment still throws a null reference, just as it does now, so behaviour with bad setup does not change either.

A test should check two things. While one hint's trigger and permission flag are set, that hint's texture has alpha 0.5 and still moves and wraps as before. When no hint is active, all four textures end up with alpha 0.